The progress indicator's drawing code calls a viewport text-drawing helper named `lus`. The name says nothing about what the helper does. Anyone maintaining the linear, circular, docked or value-style rendering has to go and look up the helper to learn that it draws the label and reports where the text ended up. The helper should have a descriptive name that makes this purpose clear at every call site. The rename should not change how anything looks: the same text, colours, alignment, flip and returned bounds as today. Other callers of the helper should follow the same naming.

In every progress style, the rendering code first draws the bar, ring or dock. It then calls `vp.lus` to put the label on screen. The label is `CancellingText` when `IsCancelling()` is true and `Text` otherwise. I see two overloads in use. The unlit path passes the background's contrast colour, its inverted contrast colour, a `1.0f` factor, a `ContentAlignment` and an `out textBounds`. The lit path passes `TextColor` and `TextBackgroundColor` converted through `RenderContextUtility.ConvertColor`, plus an alignment, `RotateFlipType.Rotate180FlipX` and `out textBounds`. The value-display branch uses the second overload twice. One call draws the numeric value centred with `font0`, and the other draws the label with `font2`, both in `strokeColor` and `fillColor`.

The problem is only the name. `lus` is unclear and hides the one thing callers care about: it draws a string and hands back its bounds through the out parameter. That matters here because `textBounds` is used after these calls. A reader has to know the helper fills it in. I want the name to say both halves of that, so `DrawTextWithBounds` fits better than something like plain `DrawText`. A plain name could clash with, or be confused with, an existing text-drawing method that returns no bounds.

I'm renaming the helper rather than wrapping it in a new, well-named method that forwards to `lus`. A wrapper would leave two names for one operation, and the unclear one would stay reachable. Both overloads should be renamed together. Otherwise a call site would sit between an old name and a new one depending on which colour path it takes. At every call site the arguments stay exactly as they are: the `ContentAlignment.BottomRight` alignments for linear and circular, `BottomCenter` for docked, `MiddleCenter` for the value display, and the `Rotate180FlipX` flip in the lit paths. I leave the `ResourceStrings.fiz(1484014432)` suffix on the value text alone too, since it is unrelated to this rename.

Most of the work lies outside this drawing method. The declaration of both overloads on the viewport type has to change. Any other callers elsewhere in the project need updating as well, probably other overlays that draw labels the same way. I should search for `lus` across the solution rather than trust that these eight sites are all of them. If the helper is part of a public or protected surface that external code might call, I need to decide whether it keeps an obsolete forwarding overload. That depends on how it is exposed, and I still need to check.

There are some edge cases to keep in mind. Overload resolution must still pick the same method at each site. The unlit overload takes a float factor plus alignment, and the lit one takes a `RotateFlipType` before the out parameter. Renaming both keeps the signatures distinct, so nothing should bind differently. The `using` blocks around `font0` and `font2` still dispose the fonts after the calls. The call stays inside them unchanged.

Since behaviour should not change at all, a test should pin down rendering output rather than the name. For each style (linear, circular, docked and the value display), with lighting on and off and with cancelling on and off, the `textBounds` produced should match what the current code produces. The label chosen should also match. If there is an image-comparison harness for viewport overlays, a snapshot of each style before and after would catch any accidental swap of overload or alignment. Beyond that, a clean build with no remaining references to the old name is the main check.